At the final door, once both keys are inserted and the player keeps holding the button, the door sound and the win screen restart every frame. They should play only once, at the moment both keys are in, so the ending looks and sounds right.

In PortaFinal's update, the check for inseriuChave1 && inseriuChave2 runs every frame. While the button is held, it calls GetComponent<AudioSource>().Play() and faseController.ShowZeramentoScreen() again and again. The sound keeps restarting from the start, and so does the win-screen tween. The key flags never reset, so checking them alone cannot tell the first frame apart from the later ones.

I'll add a third bool, zerou, next to the key flags. The condition will also require !zerou and will set zerou to true before playing the sound and showing the screen. That makes the whole ending a one-shot. I could guard only the audio by checking isPlaying, but the screen tween would still restart, so one latch covering both is cleaner. A test should hold the button with both keys in over several frames and confirm that the sound and the screen are each triggered once.